The line style names used by command previews are inconsistent. Some are odd or bit-pattern names such as Dash_short_lg_x2 or _11100000_11100000, and several mean the same thing (Solid, Normal, LINE_SOLID). Callers should instead use one clear, standard set of style names, so that preview lines render predictably and the code is easy to read.

In this command, two preview polylines use LineStyle.openGLStyles.Dash_short_lg_x2 with width 1 and Color.Blue. One is obLines, drawn from points.Location to adj.Location. The other is pathLine, drawn from last to each point's location. The openGLStyles enum is being reduced to a small set of named styles: SOLID, DASHED, DASHDOT, PHANTOM, WIDEDOT and others. The old dash-pattern names are going away, so this file has to move to the new names or it stops compiling.

The closest match for a short-long dash pattern is PHANTOM, so both previews get that. I'll keep the width, color and PreviewAdd calls as they are. The other commands need the same renaming; some of them also lose using directives or switch to using static. A test would show that both previews still build with PHANTOM, and that no code anywhere still refers to a removed enum member.